The MonoBehaviour scripts are hard to read because they use explicit casts for inherited members, e.g. `((UnityEngine.Component) this).gameObject` and `((UnityEngine.Behaviour) this).enabled`, and cast-to-bool tests for component checks. This clutter hides the logic. Clean it up across the scripts, starting with Wires, without changing behaviour.

In Wires, the setup path adds a LineRenderer through `((UnityEngine.Component) this).gameObject.AddComponent(...)`. The else branch, taken on a dedicated server, disables the script through `((UnityEngine.Behaviour) this).enabled = false`. Wires is a MonoBehaviour, so both `gameObject` and `enabled` are inherited members. The casts pick exactly the same members as the plain names. Dropping them changes nothing at runtime, and the network/dedicated-server condition and the renderer settings stay as they are.

The same pattern shows up in other scripts: TrainHit, MonsterCrushResponse, AttackBoxLocal and PlayerCollide. Those also have `(bool) (UnityEngine.Object) (X) GetComponent(...)` checks, which can become `if (GetComponent(...))`. I have to make sure that form still compiles and still uses Unity's Object truthiness.

The `(float)` casts on RPC arguments can go only where the value is already a float. For `damage` in AttackBoxLocal that still needs a look, because a different boxed type would change what the RPC receives. A quick test should confirm that the LineRenderer is still created on clients and that the script is still disabled on a dedicated server.